The systemd Manager proxy's property-change watcher decodes PropertiesChanged messages differently from the other generated signal watchers. Generated proxies should share one consistent per-signal reader convention, so that watching properties keeps working and behaves like every other signal subscription.

WatchPropertiesChangedAsync on OrgFreedesktopSystemd1ManagerProxy hands SignalHelper.WatchPropertiesChangedAsync the connection, destination, path, Interface, a reader delegate named ReadPropertiesChangedMessage, and the user handler. That reader name is probably out of step with how the other signal readers are now named and emitted, so the watcher either points at a method that no longer exists or stays an odd one out. I want it to use a per-signal handler, __Handler_PropertiesChanged, that follows the same convention as the rest. Keeping a special-case name only for properties would leave two patterns side by side in the generated code.

The argument order and the emitOnCapturedContext and flags defaults stay as they are, and only the delegate changes. I still need to make sure __Handler_PropertiesChanged really exists on this proxy with the signature SignalHelper expects, and that the old reader gets removed or renamed in whatever emits it. A test should subscribe, emit a PropertiesChanged signal, and check that the PropertyChanges delivered carry the changed and invalidated properties as before.